When the saved reading stats come from an earlier day and new sessions arrive today, the later calculation treats the stored date as if it were today. This probably makes the reading streak wrong on the first update of a new day. Today's and this week's totals must still reset correctly for a new period.

Right now `readToday` and `readThisWeek` start out meaning "the stored date is in the current day or week." Inside the loop over `relevantData`, the first session that falls today or this week zeroes the matching total if its flag is false and then sets the flag to true. After the loop, any flag that is still false zeroes its total. The totals come out correct either way. The problem is that the flags no longer mean what the code below expects. The streak logic's comment speaks of "when the stored date is today," and `dayCount` is computed from `lastDateTime`. That logic probably reads `readToday`, so a stale stored date plus one new session today looks like "stored today." The streak would then take the wrong branch.

I'll move the resets ahead of the loop. Each flag decides its own reset once, and the loop only adds durations. The flags stay untouched, so they keep their original meaning. This also removes the now-duplicate reset after the loop.

The edge cases to cover are a stale date with no new sessions, a stale date with sessions today, and a date earlier in the current week. A test should check the streak and both totals for the stale-date-plus-today case, and confirm the weekly total only resets when the week changes.